When a cartoon is placed on the floor in AR mode, it lands in the wrong spot whenever the AR content parent is not at the origin. The cartoon's world position should match the floor hit wherever its parent stands, while still turning on y toward the camera.

In GroundPlaneView, after PositionAt(hitTest.Position) and RotateTowardCamera, the code copies the augmentation's world position into its localPosition. That only holds when the parent's transform is identity. Once ARCamera/ARContent is moved, the local offset gets added on top of the parent's position, so the cartoon drifts away from the hit point. The fix is to turn the hit point into the parent's space with parent.InverseTransformPoint(hitTest.Position) and assign that as localPosition. Dropping the assignment is not enough, because the line exists to pin the local position for some reason I still need to check. Converting the world position after rotation would also work, but taking the hit point directly is clearer.

In the test, I move ARContent to (0, 0, 2) before pressing arModeButton. I then assert that the cartoon's world position is within distance 0 of (1, 1, 1) at 3-place precision, and that its y rotation is still 225. If the parent is rotated or scaled, the inverse transform should cover that too. I should also check whether other placement paths make the same world-into-local mistake.